Disposing the event provider for the ExtractionChaine COM events leaves every registered event sink connected and keeps the connection point alive. Callbacks can then keep arriving and the COM object stays referenced. Dispose should disconnect all sinks and release the connection point right away.

Right now Dispose only looks up object.Finalize through reflection and invokes it on this instance. It never touches m_ConnectionPoint or m_aEventSinkHelpers. Each __ExtractionChaine_SinkHelper that was advised keeps its cookie registered, so the COM server can go on calling into managed sinks after the caller believes it is done. The connection point's runtime callable wrapper also stays alive until the GC gets to it.

The cleanup I want probably already exists in the finalizer, so I'll run the same steps eagerly at the start of Dispose and leave the existing Finalize call after them. Those steps are: under Monitor on this, and only when m_ConnectionPoint is non-null, call Unadvise for each helper's m_dwCookie, call Marshal.ReleaseComObject on the connection point, and set both fields to null. The non-null check matters. Because the fields are nulled, the Finalize call that follows, and any second Dispose, probably find nothing left to release and skip the work. I use the same lock that add and remove probably take, so unadvising can't race with a concurrent subscription.

A test should subscribe handlers, call Dispose, and check that the cookies were unadvised, that both fields are null, and that a second Dispose does not throw.